The FetchTestSuiteStep no longer builds. It checks an optimization flag by a name the Optimizations enum no longer has, and it imports a static Globals class that is unused. The step should build again and still honour the setting that reuses the test run directory for execution.

ExecuteStep reads config.Optimizations, casts it to Optimizations, and checks HasFlag(Optimizations.ReuseOldFilesinTestRunDir) to decide whether GetDestinationDir may reuse an existing directory. That member name no longer resolves against the enum. The matching flag is now called ReuseDirectoryForExecution. The packer selection elsewhere had the same kind of breakage, TestExecutionPublish versus DetectChangesOnUpload, so this looks like one rename across the codebase. I'll point the check at ReuseDirectoryForExecution rather than add an alias to the enum. Aliasing would bring back the stale name, and the behaviour, meaning reuse when the bit is set, stays the same as long as the renamed member keeps the old bit value. That bit value still needs checking. The using static Ranorex.Dex.Common.Globals import is probably unused, so I'll drop it as part of the same import cleanup happening in neighbouring files.

A test should pin down that setting ReuseDirectoryForExecution makes GetDestinationDir get reuse as true, and that leaving it unset gives false.